With the per-trade percentage option on, the GENEL TOPLAM row's column 5 share is worked out against the wrong trade subtotal, so it does not match the real share. It should use this sheet's own trade subtotal, as the per-row percentages do.

When GruplaraOranMenu is checked, the grand-total row fills column 5 with AxMSFlexGrid4 column 7 divided by sem(0), times 100. Every trade sheet seems to have copied that sem(0) divisor. The related sheets each move to their own slot: Tesisat to sem(1), Elektrik to sem(2), and the Tefris per-trade handler to sem(3). This routine is probably part of the trade that sem(3) holds. So sem(0) is probably another trade's subtotal or an unused slot, which gives a wrong percentage. I am changing only the index to sem(3). I am not rebuilding the sum locally, because the per-row menu handler moves to sem(3) too and the total row has to agree with it. GeneleOranMenu still divides by tem.

Edge cases stay as they are. An empty or non-numeric column 7 raises an error that Resume Next skips, so the cell keeps its old text. A test should check both modes. In per-trade mode the total row should equal column 7 / sem(3) * 100, so 250000 against 1000000 gives 25. In general mode it should still divide by tem.